In the house-listing extractors, several local variables have names that don't match what they hold. One example is strFYMS, which holds the description block. These names mislead anyone reading or fixing the parsing code. Rename them to describe their contents, with no change in behaviour.

In this extractor, the house description is cut from the HTML between the "FangyuanCon imageauto" class marker and the closing div. The text after the first ">" is then cleaned and stored in data.Content. The buffer is called strFYMS, which seems to be a pinyin abbreviation for the description. The name is unclear, so I'll rename it strContent to match the field it fills. The second TrySubString1 call writes its result back into the same variable. I'll keep that reuse, because the assignment to data.Content only runs when that call succeeds.

The same cleanup applies across the sibling extractors. highNameString becomes placeString, het becomes container, houseAreaLayer becomes buildArea, customerAreaText becomes communityText, dispose becomes orientation, and strRoadName becomes strCommunity. The unused strArea will be dropped. Every rename must reach each ref argument and every later read. Nothing about behaviour changes. Any existing tests on extracted Content, AreaName and Address should pass unchanged, and a successful build is the main check.